The helper routines that card definitions use to build common abilities (nested credit costs, end-the-run, damage, targeting) are reached implicitly, as if inherited by every card class. They should live in one shared utilities home that is called explicitly. That way the card base class stays lean and it is clear where these helpers come from.

Right now this Elevation ice card calls Instruction_NestedCreditCost unqualified, chaining IfNotPaid onto it to give a tag. Many other cards make the same kind of unqualified call to helpers like Instruction_EndTheRun, Targets_CorpPicksOneOf, Instruction_Damage and TriggerCondition_ThisCard. They probably resolve through the card definition base class. I'm moving these helpers into a static CardDefinitionUtilities class, so each call site has to name it explicitly. Here that means prefixing the one call and leaving the arguments untouched: the subroutine ability, PlayerSide.Runner and 3.

Other files need the same prefixing. Not everything moves: AddSubroutineAbility, Subroutine_Damage and AdditionalCost_Double stay unqualified elsewhere. Instruction_Damage also loses its forced parameter, so the damage helper itself needs a look. That means callers relying on the old forced behaviour should be checked. The compile is the main check. A card test should confirm that the tag still lands when the Runner declines to pay 3 credits and doesn't land when they pay.